The JSON reader mishandles three inputs. An explicit null on a nullable member is only returned as null when a property and a parent are available. Otherwise the reader goes on to convert null into the underlying type. Reading a JSON array into a member that already holds a fixed-size list, such as an array, leaves the old contents in place. String escapes \b, \f and \uXXXX come out as the bare letter instead of the intended character. These should all deserialize correctly.

In the nullable branch, the early null return sits behind `pd != null && parent != null`. When the value is read at top level or as a collection item, there is no descriptor or parent. So a JSON null falls through, the type is replaced by `Nullable.GetUnderlyingType`, and the reader probably tries to coerce null into something like an int. I'll make the return depend only on `currentValue == null` and keep the descriptor/parent guard just around `JsonUtility.SetValue`.

For lists, `value as IList` is used as the target even when it is an array. The existing code then skips clear and add because `tarray.IsFixedSize`, so the existing array's contents remain unchanged. I'll reuse the existing list only when it isn't fixed-size and otherwise build a fresh `List<>` of the item type. Whatever later turns that list into the declared array type still needs a look, to confirm the new list is converted back and assigned.

In the string escape switch, `b`, `f` and `u` hit the default case and append the letter. I'll add `\b` and `\f`. For `\u` I'll read four characters and parse them as hex with the invariant culture. If the input ends inside those four characters, I'll throw the existing unterminated-literal format error. I don't validate that the four characters are hex digits, so a malformed `\u` throws from `int.Parse`. I should check that `NumberStyles` and `CultureInfo` are already imported.

Tests should cover:
- a top-level JSON null read as `int?`
- reading into an object whose array property is pre-populated
- `\b`, `\f`, `\u0041`
- a truncated `\u00`